The two FleetBoard SOAP tests are skipped under Mono. They are marked NotOnMonoFact because Mono's WCF asks ClientCredentials for a user name when the client factory sets Windows transport credentials, so the FleetBoard client does not work there at all. We want the FleetBoard download path to run under Mono, and we want both tests to run on every runtime. Where Mono reports a refused login differently, the login test should still check the behaviour that matters.

Right now the FleetBoard client factory always sets myBinding.Security.Transport.ClientCredentialType to HttpClientCredentialType.Windows. Under Mono there is no logged-on Windows user to offer, so WCF sends nothing unless ClientCredentials holds a user name. That is why both FleetBoard tests carry NotOnMonoFact. I'll make the factory set Windows credentials only when Type.GetType("Mono.Runtime") is null. Under Mono the transport then goes without credentials. .NET Framework only sends the Windows ones when the server asks for them anyway, so the server should see the same thing on both runtimes. Adding a dummy user name is the other option, but that would invent credentials the real service never gets. With the guard in place, both tests can become plain Fact.

The refused-login test still needs care. Mono's WCF reads the detail of a fault the contract doesn't declare as if it were an ExceptionDetail, and it fails at that point. So the login code ends up in its other branch, which reports "Login failed: " followed by that error, not the exact "Invalid credentials (Error 1007002)" text. Off Mono I keep the exact-message assertion. Under Mono I assert only that ErrorMsg starts with "Login failed: ". The null SessionId, the null DriversLastDownloadeDateTime and the empty target folder stay checked on both runtimes, because those are what prove that a refused login downloads nothing. The README's Known limits under Mono section probably needs an entry for this fault-detail difference so the looser assertion is explained.